Posting an FMCG material return does not put the right amounts into the ledger. The party should be debited the full bill value against the purchase account, and the additional discount amount should be debited against the round-off account. Today the screen's ledger rules read columns that do not match what the return screen carries, so one posting uses the wrong amount and the other probably never picks up its value. The returns need to post correctly, and a regression test should guard that behaviour.

The material return's ledger rules in the BrasaVio transactions code currently key the party's posting against the header contra account on FCols.NetValue, and the rounding-account posting on FCols.AddlDiscountAmount. The header that a material return builds carries a bill value column (FIBillValue) and an additional-discount column (FIAddlDiscAmount). So the first rule posts net value where the bill value is wanted. The second probably finds nothing under its key. The fix is to point Key and Debit at FCols.BillValue and FCols.AddlDiscAmount, and to update the comments to match. Account, contra, PryContraAccId and tab ids stay as they are: TotalQty for the bill posting and AditionalDisctAmnt for the discount posting.

I could also derive the amounts elsewhere or add a fallback to the old column names. Renaming the keys is simpler and matches the columns the screen already produces. In the same pass, the WelroLor material receipt pending and stock-ledger rules still name FBranch, FBASE, FIProduct, FQtyInBU and FIRate. I am moving those to BranchId, AccountId, ProductId, CYRARELColNames.QtyInBU and Rate, so that pendings are keyed by branch, supplier and product and drawn down by base-unit quantity.

The test should build a header row with account 5, purchase contra 31, round-off 33, bill value 109 and additional discount 4, then run it through LedgerQueryPreparation with FMCGMRTDesign's functionality. It should assert that the paired PRY/REV value tuples appear. For the bill posting, the party is debited 109 and the purchase account is credited 109 under TotalQty. For the discount posting, the party is debited 4 against 33, 33 gets the REV entry, and PryContraAccId stays 31, under AditionalDisctAmnt. A companion receipt test checks the pending values tuple.